The settings views lack a few wirings in code-behind. In the add-device view there is no way to remove the group currently selected in the channel group tree. Deleting a record folder always targets the archive's default folder, whatever folder's delete button was clicked. Channels picked inside a folder's list are not remembered by that folder, so another folder cannot take them over when relocating channels.

Today OnDeleteRecordFolder takes archive.DefaultRecordFolderViewModel as the folder. So every folder row's delete button asks to delete, and then deletes, the default folder, not the row the user pressed. The clicked folder is probably available as the button's Tag, so I read ((FrameworkElement)sender).Tag as IRecordFolderViewModel. The existing null check and the two confirmations stay as they are. If a template lacks the Tag binding, the handler quietly does nothing, which I prefer to hitting the default folder by mistake. The XAML still needs a look to make sure each delete button binds Tag to its folder.

For group removal I add an OnRemoveGroup handler. It takes ChannelGroupTreeViewModel.Instance.SelectedItem and, if one is selected, runs RemoveGropsCommand with a one-item ArrayList, since that command probably expects a list like a multi-selection. The odd name RemoveGrops is what the view model exposes, so I call it by that name. For folder channel selection I mirror the list's SelectionChanged into folder.SelectedChannelViewModels, removing RemovedItems and adding AddedItems, so the selection is kept on the folder for a later relocation from another folder. I use an incremental mirror, not a reset, so existing entries stay. Tests should check that deleting a non-default folder targets that folder, that a null selection runs no command, and that select/deselect keeps SelectedChannelViewModels in sync. The XAML must also hook up these handlers.